The expression that collects background tile x positions is written twice: once in the GameTests helper and again inside Scene.Status. The expression that reads the motion step x values is also written twice in GameTests. When the background hierarchy or the step reading changes, each copy has to be updated, and the copies can drift apart. Both should be defined once, so that the tests and the scene's status report read tiles the same way. Test behaviour and the Status output should stay exactly as they are.

Right now GameTests has a private Tiles() helper. It takes scene.background's Transforms through GetComponentsInChildren, skips the first one (probably the background's own transform), and returns the x positions. Scene.Status() builds the same array inline for its report. GameTests also reads Enumerable.Range(0, steps.getLength()).Select(getStepAt(i).x) twice. BurstLength sums it, and MotionStepsPeakAtTheMiddleAndAddUpToAboutTravelDist builds the full array by hand.

I'll make Tiles() a public method on Scene and have Status() call it. The test then calls scene.Tiles(), so the tests read the same array the status line prints. Keeping a copy in the tests and merely sharing a constant would still leave two places to edit. For the steps, I'll add a private Steps() in GameTests. BurstLength becomes Steps().Sum(), and the peak test uses Steps() directly. Only the tests read steps, so I'm keeping it local to the test class.

Behaviour has to stay identical. Skip(1) and the child order must be preserved, or the tile arrays in BackgroundTilesCoverTheViewAndWrapAtItsEdges will break. Those are { -4, 0, 4, 8, 12 }, then the wrapped { -8, -4, 0, 4, 8 }, then the original again after the camera moves to x 4. The existing asserts stay as they are. They should still pass: the peak at index 15, a burst length of about 2 within 0.1, and unchanged tile positions. No new test is needed because this is a pure refactor.